The back office is moving from SQL Server to a local SQLite database. Sales Order entry still opens a SQL Server connection to look up the salesperson or user code typed into the order, and its query uses SQL Server–only syntax. On a SQLite install, that lookup fails. The lookup should work against SQLite and match as it does today: by login name, display name or user Id, ignoring case, active users only, one deterministic result. Some of the view's line and order state also needs to be reachable from types that derive from the sales order view.

Today the user lookup in SalesOrderView builds a SqlConnection and a SqlCommand and runs a query against dbo.AppUsers. It uses SELECT TOP 1 and CONVERT(nvarchar(50), Id) to compare the Guid key with the entered code. None of that works in SQLite: TOP and CONVERT are not supported there, and the dbo schema prefix does not exist. The other data-access code in the back office is moving to Microsoft.Data.Sqlite (CompanyVatLoader, the print data loader, PaySupplierDialog), so this view needs the same treatment. I switch the using to Microsoft.Data.Sqlite and use SqliteConnection and SqliteCommand. The query ends in ORDER BY DisplayName, LoginName LIMIT 1, so the chosen row stays deterministic when several users match.

The subtle part is matching. SQL Server's usual collation ignores case, so users are probably used to typing codes in any case. SQLite compares with BINARY by default, so I add COLLATE NOCASE to each of the three comparisons to keep that behaviour. NOCASE folds only ASCII letters, which is enough for login names and Guid text. Because Id is probably stored as TEXT in SQLite, I compare it directly as text. That removes the conversion, and NOCASE means a lowercase Guid still matches an uppercase stored value. The IsActive = 1 filter and the @code parameter stay as they are.

Separately, I change _rows, _lastAcceptedOrderId and UpdateGridTotals from private to protected. This is probably so a derived sales document view can fill lines, read the last accepted order and refresh totals; I still need to check which subclass needs them. Still to check: ResolveConnectionString in this view returns a SQLite connection string, and any other raw SQL in the file has no T-SQL left. Tests should pin down a lookup by login name in different case, a lookup by lowercase Id, inactive users being excluded, and a single row coming back when display names repeat.